When a work pattern day's working status changes, the calendar audit records the opposite change. A day that becomes a working day is logged as "no longer a working day", and the reverse. Audit history must describe the change correctly.

In the `Compare` method of `WorkPatternDay`, each branch that detects a change in working-day status builds a `CalendarAudit` with the work pattern id, its name, and the day of week. The two branches take their `WhatChanged` text from the wrong resource strings. The first branch probably fires when this day is working and the earlier one was not, yet it uses `CalendarWPDayNoLongerWorkDayMessage`. The second branch uses `CalendarWPDayIsWorkDayMessage`. So the conditions look right and only the messages are crossed.

The smallest fix is to swap the two `StringName` values and leave the comparison logic alone. Inverting the conditions would also work, but it is harder to read and easier to get wrong. The audit record's other fields stay as they are.

A test should compare an earlier day with `IsWorkingDay` 0 against a current day with 1. It should expect exactly one difference whose text is "The day is now a working day.", which is probably the resource text for `CalendarWPDayIsWorkDayMessage`. A mirror test for the reverse direction would be worth adding.